The deadline filter on the work-order list has only been checked for its overdue choice. Picking "due today" in the deadline sheet should show exactly the work orders whose end date falls today, without the overdue ones. Users rely on that choice to plan the day's work, so it needs to keep working. The existing sort-and-filter test should also cover switching the deadline filter from overdue to "due today".

The test currently logs in, opens "My section's work orders", checks that the sort button reverses the list, applies the overdue deadline filter and asserts that only "Check radiator valve in office 1.01" remains with "1 results". The due-today path is never exercised. The preventive-maintenance filter enum equates `Due_this_week` and `Due_today` with `ThisWeek` and `Today` instead of giving them their own members. The test pins it down.

In the test I set stored work order 701's `EndDate` to `DateTime.Today.AddHours(12)`, so it is due today whenever the test runs, instead of depending on the seed data's dates. The overdue step must still give "1 results", so a work order due today must not be counted as overdue; the test checks that. Reopening the filter is fiddly because the filter button treats a second tap within half a second as a double tap. So I tap "FilterSelected" again inside a `WaitFor` loop until "Deadline filter" appears, waiting up to a second each time. The sheet lists "all" first and due today second, so I answer `Buttons[1]` of the last dialog. After Apply, I wait for "Replace filters in AHU-01" to show while the radiator valve is gone. I assume that is 701's title, which I still need to confirm. Then I assert "1 results" again. `DateTime` and `TimeSpan` need `using System`, and the test name should say it now covers due-today as well.